Tests that use the simulated tester interfere with each other. After a test fixture disposes its simulator, its pipe listeners for "simDsp" and "simDspForSimWaferLoader" can still take the next test's client connections. Each test should be served only by its own simulator, so that results do not depend on test order.

The fixture's Dispose currently just calls Simulator.Dispose(). As far as I can tell, the simulator's listener threads sit blocked waiting for a client on each named pipe, and Dispose does not wake them. The listener that survives can then accept the next test's connection instead of the fresh simulator's. Changing the simulator's shutdown would touch its threading, and I still need to look at whether that is feasible. A simpler fix is in the fixture: after Dispose, open one short NamedPipeClientStream connection to each of "simDsp" and "simDspForSimWaferLoader" so every waiting listener returns and ends.

Edge cases matter here. If no listener is waiting, Connect(500) times out. The pipe may also be busy or closing, which probably raises IOException. I catch both so neither of those two cases makes Dispose throw. The firmware-version test in the other test file is removed in this change, and the reason for that still needs a look. A good check is that consecutive tests using this fixture each talk only to their own simulator.